The sample-rate tag on media data comes out differently depending on the machine's culture: 44.1 becomes "44.1kHz" in some locales and "44,1kHz" in comma-decimal ones. Tags should be stable and comparable, so the value should always use a dot, whatever the user's locale.

AddSampleRateTag builds its value by interpolating the double straight into "{samplerate}kHz". Plain string interpolation formats the number with the current culture, so on a German or French system the tag becomes "44,1kHz". The doc comment even records this behaviour. Any code that parses, groups or compares these tags then sees two spellings of one rate, and the output depends on where it runs. I want the tag to be a fixed, culture-independent token.

The smallest fix is to wrap the interpolation in FormattableString.Invariant. That keeps the existing format ("44.1kHz", with no forced decimal places and no space) and only changes which culture is used. Calling samplerate.ToString(CultureInfo.InvariantCulture) and concatenating would also work, but it is more verbose. Whole numbers like 48 still give "48kHz". The doc comment has to be updated to say invariant culture. A test should set CurrentCulture to a comma-decimal culture such as de-DE and assert that 44.1 yields "44.1kHz". Other tag helpers in this class that format numbers probably need the same check.